The work order details screen passes raw integers to pick the icons for its lookup entries: spares, asset location and work order location. These numbers are generated resource IDs. They are only valid for one build's resource table, so any change to the resources can quietly point the icons at the wrong drawable, with no compile error. The icons should be tied to the named drawables they mean, so that resource regeneration can't break them and a missing drawable shows up at build time. The wizard base overrides have the same problem and need the same treatment.

Right now CreateSpares calls CreateLookupLayout with 2131230854. CreateWorkOrderAssetGeoLocation and CreateWorkOrderGeoLocation both pass 2131230898. The comment in the asset location method says it uses "the same numeric resource value" as the work location entry, which is the only hint that the two are meant to match. These literals are values from the generated resource table. When resources are added or removed they can shift. The code would still compile and just show the wrong icon, or fail at runtime. The spares icon is the drawable ic_spares, and both location entries use ic_baseline_map_24.

The fix is to refer to the generated constants, Resource.Drawable.ic_spares and Resource.Drawable.ic_baseline_map_24, rather than copy the current numbers. The generated class is the source of truth. A rename or deletion of the drawable then becomes a compile error. I could add a local constant so the two location entries share one name. But Resource.Drawable.ic_baseline_map_24 already names the icon in both places, so that adds nothing. The comment should say "the same map icon" now, not a numeric value. Everything else in these methods stays the same: the accessibility IDs, the command bindings and the visibility bindings. The wizard overrides in the other view get the same conversion to Resource.Id and Resource.Layout constants, with their doc comment rewritten to match.

A test should pin down that each lookup layout's icon resolves to the expected drawable: ic_spares for spares, and the map icon for both location entries. It should not check a number. Other views may still hold hard-coded resource integers and probably need a look as well.